The journal entry test saves only after unchecking the post option, so it never exercises the save a user actually makes with the form's default posting state. The account-clearing workaround in the line helper is also unexplained. The test should follow the user's path and document the workaround.

AddLine sets CmbAccountName.SelectedIndex to -1 before assigning SelectedValue, and its summary only says it adds a line the way a user does. The reset looks redundant, and someone could delete it. It is there because the form clears the account list by setting Text to "". Under Mono that leaves the previous selection in place, while .NET clears it. Without the reset, a later SelectedValue assignment could act on stale state under Mono. I'll expand the summary to explain this and leave the helper's behaviour as it is.

In the journal test, ChPost.Checked is set to False just before BtnSave.PerformClick. That means the test checks an unposted save rather than the one a user gets by default. I'll drop that line so the save uses the form's own posting state. I still need to confirm what ChPost defaults to, and that a posted save writes the same journal rows. The existing assertions should still hold: the journal string "1101:0:100 1103:20:0 4101:0:20 5101:100:0" and a DebitGaid of 120 in MoveGaid. If they don't, the posting path probably needs a closer look.